DLWLOUsageSummary.findCounter takes an access right, but the lookup ignores it. It matches only on user, resource and securable type. When a user has separate summary rows for View and Edit on the same resource, asking for one right can return the other row's counter. Usage figures per access right should be correct, with zero when no matching row exists.

Today findCounter builds its where clause from the user, resource and securable type conditions. The _accessRight argument is passed in but never used in the filter. With both an Edit row (counter 4) and a View row (counter 7) for alice on CustTable, either call could pick up whichever row the find returns first. The fix is to add one more equality node, on the AccessRight field compared with _accessRight, to the same AND chain. Filtering after the find, or looping over rows, would be worse. The parameter already says what the caller wants, so the query should filter by it.

The test needs two rows that differ only in AccessRight and Counter. It should check that View returns 7 and Edit returns 4, that a different securable type still returns 0, and that the user match still ignores case ("ALICE"). I'm renaming the test so it states the access-right rule. The nearby disposal cleanups for buffers in the usage summary and license code are unrelated housekeeping.